Some fields and locals in the menu script have names that hide what they hold. The saved person position is called `temp`, and the price of the vehicle being bought is called `availPreyPrice`, which has nothing to do with vehicles. Other scripts have the same problem with single-letter level counters and oddly prefixed vehicle indices. Readers have to trace each use to work out the meaning. These should get descriptive names, and menu, purchase and level behaviour should stay exactly as it is.

In MenuManager, the Vector3 field `temp` is written once in setup from `person.transform.position`. The only other use is in the vehicle-panel close path, where it is assigned back so the person reappears where they started. The comment above the assignment already says so, but the name doesn't. In the purchase handler, `availPreyPrice` is parsed from the text of the object named VehiclePrice. It is compared against the stored "Coins" value and subtracted on success. I'm renaming these to `personStartPosition` and `vehiclePrice`.

Both are private to this class. `temp` is a non-public field with no attribute, so it probably isn't serialized and renaming it shouldn't lose any inspector data, though that's worth a quick check. The one thing a rename in this file could break is an Invoke call, since Invoke looks methods up by name, as the existing comment about OffText1 warns. I'm only touching a field and a local, not any method, so OffText1 and the other invoked methods keep their names. The PlayerPrefs keys ("Coins", the parent-name unlock key) stay byte-for-byte identical, because saved data depends on them.

The same cleanup goes through the sibling scripts. The level counters `n` and `i` become `unlockedLevel` and `playedLevel`. The Awake-local car index becomes `vehicle`, including where GameManagerFree's local `n` shadowed its field. The comments that mention those names are updated to match. Nothing should change at runtime, so a test only needs to confirm the behaviour is the same as before. Buying with too few coins shows the message. Buying with enough deducts the parsed price and marks the vehicle unlocked. Closing the vehicle panel puts the person back at the recorded start position.